A registry change while VAD monitoring is on starts monitoring again with the same devices. Nothing checks that speech on a microphone is still reported as Speaking after that second start. I want a regression test for this so a restart can't silently stop detection.

When the registry setting changes while monitoring is on, `VADMonAggregationViewModel` calls `StartVADMonitoringAsync` again with the devices it already watches. The risk is in how the second start treats endpoints it already registered. If it tears them down, or registers them twice, the library could lose track of the "mic" id, and later notifications would never change `VADMonState`. I haven't confirmed whether the current start path handles this correctly; that still needs a look. For now I want the behaviour pinned by a test.

I call `StartVADMonitoringAsync` twice directly rather than driving a real registry change. That is the same call the registry path makes, and it keeps the test free of registry plumbing. The test uses `WithVADMon` and a `Device` with one endpoint "mic" whose mixer is enabled, and sets `registryUtil` to a `Switch` that is on. After the second start it sends an Unmute notification at 0.5 for `library.Ids["mic"]` and asserts `EVADMicMode.Speaking`. It then calls `StopVADMonitoring` to clean up.